When pairing is not auto-trusted, the responding device currently accepts the peer as soon as the initiator's confirmation arrives. It stores the key and reports completion without asking its own user. Only the initiator's user is asked. The responder's user should also have to approve a non-auto-trusted pairing. If that user declines, or does not answer before the initiator stops waiting for completion, the pairing should be refused and reported as a user rejection on both sides. Auto-trusted pairings should behave as they do today.

Today the responder creates its session when it receives the request, in state RespondingPin, and arms the T_USER_CONFIRM timeout. When a PairingConfirm arrives that is not a rejection, it goes straight on to check SessionKey, save the key and send PairingComplete. Nothing on that path waits for the local user, so body.AutoTrust makes no difference on the responder. I'm changing the flow so the responder also needs its own user's answer when AutoTrust is false, and updating the header comment to match.

I'll give the responder session a UserConfirmTcs at request time, but only when AutoTrust is false. It uses RunContinuationsAsynchronously so that the user's answer doesn't run the pairing continuation inline. Because the source is created up front, an answer given before PairingConfirm arrives is simply kept until it is needed. In the confirm handler I'll await that task, bounded by T_WAIT_COMPLETE. Waiting longer than the initiator waits for the complete would be pointless, so a timeout counts as a refusal. On a refusal I send a reject with "USER_REJECTED", publish a PairingFailedEvent with the same code, and clean up the session. After an approval I switch ct to CancellationToken.None, because the router's per-message token has probably expired while the user was deciding and would otherwise abort the key save and the send.

Other pieces still need work. The session type needs the UserConfirmTcs member, unless one already exists for the initiator's confirm. The prompt for the responder's user has to be published, and whatever API the UI calls to answer must complete this source for responder sessions. CleanupSession should probably cancel or complete any pending source. Tests should cover four cases: approval leads to a complete, a reject leads to USER_REJECTED on both sides, no answer within T_WAIT_COMPLETE leads to USER_REJECTED, and AutoTrust completes without waiting.